Session shadowing checks a control privilege whose name doesn't match the privilege set used elsewhere. That privilege set names privileges like the ones user management now checks. The remote-control toggle should be governed by the standard "can remotely control" privilege, so granting it in user groups actually enables control.

The shadowing view gates remote control in two places. The enabled state of barItemEnableControl comes from HasPrivilege(Privilege.SessionShadowingControl). The barItemEnableControl_CheckedChanged handler returns early, leaving view-only mode unchanged, when that same check fails. The user-management code is moving from names like CanChangeUsersGroups to the uppercase set, such as CAN_EDIT_USERS. So SessionShadowingControl is probably out of step with the privileges administrators actually assign. The matching entry is CAN_REMOTELY_CONTROL.

I point both checks at CAN_REMOTELY_CONTROL together. A mismatch would enable the button but ignore clicks, or the reverse. I keep the structure of enable plus re-check in the handler and change only the privilege. If the old enum member is removed, any other references to it still need a look. A test should confirm that without CAN_REMOTELY_CONTROL the toggle is disabled and toggling does not leave view-only mode, and that with it the toggle is enabled.